A glasses check currently goes straight to the Bluetooth connect flow, even on a screen the clinician has never calibrated. The stimuli shown through the glasses depend on the screen's pixel density, so running a check on an uncalibrated screen can present wrongly sized targets. When the patient's check arguments do not record a calibration for this screen's DPI, the screen calibration should open first and save the result. Only then should connecting (or changing devices) go ahead as it does today. A screen that is already calibrated should behave exactly as it does now.

Right now this branch decides only between two connect paths. If BluetoothDataManager reports no connected device, it dispatches PANEL_BLUETOOTH_CONNECT_OPEN with a BluetoothConnectModel built from checkArg and the two callbacks. If a device is connected, it asks "是否更换设备？": confirming disconnects the device and opens the connect panel, and declining invokes succCallback. Nothing checks whether the screen has been calibrated. The test setup suggests that checkArg.MAdjust carries the calibration, with Horizontal, Vertical, and a Device field that holds the DPI it was calibrated on.

I'll wrap the existing connect decision, unchanged, in a local function Connect. Then I branch on whether checkArg.MAdjust.Device equals GameConfig.GetDPI().ToString(). On a mismatch, I dispatch PANEL_AIMINGSCREEN_OPEN with an AimingScreenParame that carries checkArg and Connect as its callback, so the calibration panel runs first and then continues into the same connect logic. On a match, I call Connect directly. A local function keeps both paths identical, and it lets the calibration panel resume without knowing anything about Bluetooth. I also don't want to duplicate the device-swap prompt inside the calibration code. This relies on the calibration panel writing MAdjust on the same checkArg before it invokes the callback. It also relies on Device being compared as the DPI string. Both points need a look in the aiming-screen panel, and AimingScreenParame has to exist there with CheckArg and Callback fields.

Existing tests for the accommodation and vergence checks now have to start from a calibrated state, meaning a PPI bind whose Device matches Screen.dpi. Otherwise they will hit the calibration screen. A new test should start a glasses check without a bind and assert that the PPI calibration appears first. It should set the sliders and confirm, then connect. Finally it should check that CurrentCheckArg.MAdjust holds the calibrated Horizontal and Vertical values, here "300" and "250".